When WrapNativePointer is called with isConst set, the const wrapper is built with a null owner, and the caller's owner object is discarded. The const wrapper should keep the owner that was passed in, the same way the non-const path already does. That way, whatever the owner is kept for also applies to read-only wrappers. The doc comments should describe this.

Right now MRhinoGripsEnabler.WrapNativePointer returns null for a zero pointer. For isConst it calls the two-argument constructor with a hard-coded null owner. Otherwise it calls the three-argument constructor with doDelete and owner. So a const wrapper never holds the object the caller passed, and the doc comment says so outright. Whatever the owner reference is used for, probably keeping the managed parent alive while the wrapper exists, is lost for const wraps. I'll pass owner into the const constructor instead of null. doDelete stays ignored on that path, so the const wrapper still doesn't take on deleting the native object. I'll also reword the comment so it only says doDelete is ignored.

The same pattern repeats across many wrappers, including OnLayer, OnCurveArray, MRhinoGetPoint and OnSumSurface. Each needs the same change to the call and the comment, and the remaining ones still need a look. A test should pin down two things. First, a const wrap with a non-null owner reports that owner instead of null. Second, a zero pointer still yields null.